Parked (held) orders for batch stock-out, batch stock-in, batch waste/cancel and batch product-add are each stored under a separate enum member: BetchOutStock, BATCHIN, BatchCancel and BatchAdd. These duplicate the existing order categories and clutter the enum. Each screen should store, load and clear its parked orders under its matching existing category instead, so the extra members can go.

Right now the batch out-stock view model calls GetAllOrder, Registration and ClearUpOrder with OrderEnum.BetchOutStock. Those are the only three places it touches the order service. Parked orders are keyed per OrderEnum, and BetchOutStock is one of four members appended after Product = 5 purely for batch screens. The batch stock-in, batch cancel and batch product-add view models do the same with BATCHIN, BatchCancel and BatchAdd. I plan to map each screen to its real category: StockOut here, StockIn for batch in-stock, StockWaste for cancel, and Product for batch add. Then I drop the four extra members. Since all three calls in each view model move together, load, save and clear stay consistent within a screen.

The risk is sharing. If the single-item stock-out screen also parks orders under StockOut, the two screens would now see and clear each other's parked orders, and I need to check that before merging the keys. Orders already saved under the old keys probably won't load after this. Also, the appended members had implicit values 6 to 9 after Product = 5, so any stored numeric keys 6 to 9 will now match no named member. That needs a look in the order service. A test should check that registering under StockOut shows up in GetAllOrder(StockOut) and that ClearUpOrder(StockOut) empties it.